Several walking units (坚果护卫, 读报僵尸, 橄榄球僵尸, 暴徒豌豆, 西瓜投手, 烈日巫尸, 槲寄生) keep walking into their target after it comes within reach, while their attack is still cooling down. They should stop and stand once in reach, as their idle logic intends, rather than walk into the target. A shared test should guard this behaviour for all of these units.

Each of these behaviours has an idle-movement routine, 待机时移动, that sets 状态机 to WALK and then switches it to STAND (or WALK_BACK) when the target is within 攻击距离 plus its 碰撞体积. 暴徒豌豆 and 槲寄生 are the exceptions inside that range: 暴徒豌豆 keeps walking while the target is between 1 and 8 units away, and 槲寄生 keeps walking until the target is within 攻击距离 - 1. The whole routine is gated on 当前动画 != "WALK". Once the unit starts its walk animation, the gate is closed, so the distance check never runs again and the unit walks straight into range and past it. STAND can only be reached from a non-walking animation. The simplest fix is to drop the animation guard and keep the state guards, so the check runs every frame. The guards that stay are ATTACK, FN, ATTACK_JZ, RUN and ATTACK_RUN, depending on the unit. Attacks and charges still only end through their frame events.

For the shared test, I place each unit, zero 攻击间隔, push 攻击间隔上限 to 10 and zero 冲锋间隔 where it exists. That way the attack is cooling down and the football zombie doesn't charge. I then put a dummy just outside the standing distance for that unit. 暴徒豌豆 stands beyond 8, 西瓜投手 and 烈日巫尸 stand beyond their back-off band, and 槲寄生 stands inside 攻击距离 - 1. The test should first see WALK, then STAND within a few seconds.